JT files cannot be written with annotations. Creating a PMI entity goes through a native import declared with an empty library name and an empty entry point, so any attempt to create an annotation entity for a JT file fails at runtime. We want JT export to write a document's product, including its annotations as PMI entities and its views as model views. We also want the geometry-load options for JT import to have names that say plainly what each mode does: B-rep only, mesh only, or B-rep falling back to mesh.

`CreatePmiEntity` in `JtGlobalFunctions` is an `extern` with `DllImport("", EntryPoint = "")`, so nothing can resolve it. Until now nothing reached it on a live path. The new export writes each annotation's lines and associations as a PMI entity, so that path now has to work. I'll turn it into an ordinary static method with the same signature, `JtkEntity.TypeID` plus a `JtkUnitHierarchy*` owner, returning `JtkPMIEntity*`, and have it forward to the managed `JtkPMIEntity.Create(typeId, owner)`. Keeping the name and signature means existing callers and the import-side PMI code stay as they are. I need to check that `Create` attaches the entity to its owner the way callers expect, since the export relies on it.

In the same class, `NewCadPart` branches on `ELoadGeometryType`. The enum values are being renamed from `BrepOrMesh`, `Brep` and `Mesh` to `BrepIfAvailableElseMesh`, `BrepOnly` and `MeshOnly`, so these three comparisons must follow. The behaviour stays the same. The fallback mode still retries with the mesh load `pj` when the B-rep load fails. The B-rep-only mode still calls `pq` and reports success whatever it returns. Any other value besides mesh-only still logs a Critical "Unsupported LoadGeometryType" message. The inline comments still say "BrepOrMesh mode" and "Brep mode", so I'll update them too. Anything else that refers to the old names, such as options parsing, scripts or docs, still needs a sweep.

Tests should round-trip a small assembly with an annotation attached to a face and confirm that the annotation and its association survive export and import. They should also check that each of the three load modes picks the expected path.